The game's base movement speed comes from a separate `_startSpeed` value instead of the engine's configuration. Changing speed in the config has no effect on the target speed. The base speed should come from the config, so the config alone controls the feel of the game.

In UpdateSpeed, the target speed on each axis is the product of `_levelSpeed`, `_startSpeed`, the selected main's `Modifiers.SpeedModifier` and `_blockMod.SpeedModifier`. The result is then smoothed toward with a frame-rate-independent lerp driven by `_config.Friction` and clamped by `_config.MaxSpeed`. So friction and max speed already come from `_config`, but the base speed factor does not. That split means designers tuning the config only control part of the movement. I will read the base factor from `_config.Speed` on both x and y. The other multipliers stay unchanged.

Wherever `_startSpeed` is assigned, and wherever the config type is defined, probably needs a look. The config must expose a `Speed` vector, and any leftover `_startSpeed` field should be removed or left unused rather than silently diverging. If `_config.Speed` defaults to zero, movement would stall, so existing config assets need a sensible value. A test should check that, with all modifiers at one, the target speed equals level speed times `_config.Speed`, still capped by `MaxSpeed`.